The inventory shift product selector no longer matches the shared product picker helper, so it fails to wire up its search box, grid and selection callbacks. It should attach to the helper like the other pickers, so users can search, tick products and confirm a selection.

Right now the form calls ProductPickerHelper.Attach with named arguments such as gvProducts, productNameGridColumnName, isSelectedColumnName, productIdColumnName, onProductSelectionChanged, onProductsLoaded and onInitialized. The helper's parameter names are probably grid, productNameColumn, selectColumn, productIdColumn, onToggleSelection, onClearFilter and onConfirm, so those old names no longer bind. The selection column also relies on a selection flag on the products view model, which I'm adding to that model alongside the transfer fields on SelectedProductsViewModel.

I'll keep the argument values exactly as they are and only rename the arguments. That leaves the column-name strings built with nameof, and the same OnProductSelectionChanged, ClearProductsFilter and ConfirmSelection handlers. Renaming the handlers to match is a bigger change with no benefit. I still need to check that each handler's meaning lines up with its new slot. ClearProductsFilter used to be passed as onProductsLoaded and ConfirmSelection as onInitialized, and those old names don't suggest clearing a filter or confirming. So a test should pin down that ticking a row toggles the selection, clearing the search resets the filter, and confirming returns the ticked products.